Bike, health and combat code disagree on what the actor-state enums are called. Some code checks a "controlled locally" value, other code checks "controlled on the actor's computer". Likewise, the fully able capability state is called "ready for anything" in some places and "fully capable" in others. Readers cannot tell whether these are the same state, and any mismatch would silently break online rubber-banding, camera shake, steering, braking, attacks and HUD updates. Each concept should have one clear name that every script uses, with no change to gameplay.

Right now the bike script gates several behaviours on two RRActor enums. For `MultiplayerActorControl` it compares against `CONTROLLED_LOCALLY`. It does this when deciding whether to apply extra vertical drag in the air, whether to shake the camera for a local human rider online, and whether to use `CalculateRubberbanding_online` in the two rubber-banding branches. For `CapabilityState` it compares against `READY_FOR_ANYTHING` in the reverse-gear and steering checks and in the airborne stand-up check. Other scripts name the same ideas differently. The weapon selector checks `CONTROLLED_ON_ACTORS_COMPUTER`, and the melee combat script checks `FULLY_CAPABLE`. Read together, these look like distinct states, yet the logic around them plainly means "this machine drives this actor" and "the rider has no restrictions".

The root problem is naming drift, not a logic error in any single branch. The project probably ended up with aliases or near-duplicate members over time. That invites exactly the bug nobody can see: one script sets a value that another script never compares against. "Locally" is also ambiguous in a networked game, since it could mean "on the actor's own computer" or "on this computer". I want one unambiguous name per state. For control, `CONTROLLED_BY_THIS_COMPUTER` says outright that the check is about the machine running the code. For capability, `NORMAL` reads as the default, unrestricted state, and the stunned state stays its own explicit member.

I could keep both old names as aliases and only document them. That still leaves readers guessing and keeps the door open for new code to pick the "wrong" one. So I'd rather have every call site use the single new name. In this file that means the vertical-drag branch, the camera-shake condition, both rubber-banding checks, the reverse-gear and steering gates, and the stand-up check. Each condition keeps its exact shape, and only the enum member changes. The stunned-state alternative `STUNNED_CANT_ATTACK_AND_AI_CANT_DEFLECT` stays as it is in the steering and reverse-gear checks. The `IsOnlineAI` exclusion in the camera-shake condition is also untouched.

The same rename has to land everywhere these enums are read or assigned. That covers the health tracker's damage-reporting, HUD and bleed-effect branches, the weapon selector's inventory and HUD messages, and the melee script's attack, kick, deflect and grab gates, plus the enum declarations themselves in RRActor. The code that sets `currentCapabilityState` and `multiplayerActorControl` also needs a careful look. If anything serialises these enums by integer or name, such as network messages or saved scene data, I must confirm the underlying values keep the same order. Otherwise remote actors could be misclassified.

One edge case matters here. If the old names were really two different members, merging them changes behaviour wherever one was assigned and the other compared. I need to check the assignments before collapsing them, so that each merged pair truly meant one state. Code outside these files that still uses an old name will fail to compile. That is useful, because it surfaces every spot to migrate rather than letting one slip through.

For testing, I want to pin down behaviour, not just a clean compile. Online, an actor controlled by this computer should get online rubber-banding and, if it is not an online AI, camera shake on bumps. A remote actor should get neither. A rider in the normal state should steer, reverse, stand up after the airborne delay, attack, kick, deflect and grab. A stunned player should still steer and deflect but not attack. Offline play should be unchanged.